Thumbnail downloads in PHUserData never release their WWW request objects, so native resources pile up as thumbnails refresh. Separately, GameMoneyTextHelper silently swallows any exception while formatting the money text, which hides real bugs. Requests should be released after use, and failures should be visible in the log.

When a cached thumbnail revision is stale, both coroutines in PHUserData create a WWW for thumbnail_url, yield on it, hand it to ApplyThumbnail, and then drop the reference. WWW holds native memory that is only freed on Dispose or eventually by the finalizer, so repeated refreshes leak. Wrapping the request in a using block around the yield and the ApplyThumbnail call disposes it as soon as the texture is applied. I am relying on ApplyThumbnail copying what it needs rather than keeping the WWW, which still needs a look. A using block inside an iterator also disposes if the coroutine is stopped and the enumerator is disposed, which explicit Dispose calls would miss.

In GameMoneyTextHelper the catch block is empty, so a bad format string or a failing GetMoneyText vanishes without a trace. I'll bind the exception and log it with Debug.LogWarning rather than rethrow, so the text update keeps degrading gracefully but the cause shows in the log.